Buying items in the match shop does not follow the item table. Every purchase takes a new inventory slot, so several potions fill the bag instead of stacking. Nothing stops a hero from buying a second pair of shoes. Each slot also points at the shared table entry instead of the hero's own copy. Purchases should stack up to the item's per-slot capacity and respect its possession limit, and each slot should hold its own item. Alongside this, the match tests should cover the skill button tip, the level-up effect pool and expensive sounds by name.

Today BuyItem in DHComponent_Inventory checks gold and the hero's level. It then takes the first null slot with Array.IndexOf and stores info.data, the shared object from the HeroItem table. No count exists per slot, so each potion bought uses a whole slot. Repeat purchases of the same code are never compared against anything. The trade block's maxInventorySlotCapacity and maxEnablePossessionCount are never read. Because the table object goes straight into the array, anything that later changes a slot's item would change the table entry itself.

I'm adding contItemCount beside contItem, one int per slot. BuyItem walks the slots holding the same code. It sums their counts into an owned total and remembers the first one that still has room, where -1 means unlimited. If owned has reached maxEnablePossessionCount, the purchase is refused. Otherwise the item goes onto the remembered stack, or into the first free slot if there is none, and fails only when neither exists. When a slot is new I build a fresh item with DHHeroItemBase.Create and copy the trade block into it. I clone the status rather than share it. Then the count goes up. I could simply have allowed duplicate codes in separate slots, but that would leave the table's capacity meaningless and use up the bag.

The edge cases: a full stack must spill into a new slot rather than fail, and the possession limit counts across all stacks, not one. The limit check must come before money is deducted. sumOfStatus still adds the item's status once per purchase, which matches counting each unit. Anything that reads contItem for display, selling or using items probably needs to learn about contItemCount. That still needs a look, along with emptying a slot when its count reaches zero.

The new match test buys six potions and two pairs of shoes with 2000 gold and the shop panel open. It pins slots 0 and 1 to the potion code MakeUniqueCode(6, 4, 1) and slot 2 to the shoes, MakeUniqueCode(6, 3, 1). The counts must be 5, 1, 1, 0, 0, which also fixes the array length. Slot 3 must stay empty and the gold spent must fall in a narrow range. The test also asserts that slot 0 is not the same object as the table's data.

While I'm in MatchTests, I'm adding tests for nearby systems that have no coverage yet. One presses the Magician's third skill button and checks the tip text (description, mana and cooldown) and that the tip hides on release. One starts a LevelUpFloorEffect and checks that it is active and not handed out again. After it runs it should be inactive and be the next one the pool returns. One plays "Global_Defeat" through DHExpensiveSoundManager and checks the ExpensiveSound AudioSource is playing that clip.